Several C# scripts carry small bits of leftover clutter. There are doubled semicolons after assignments in MapConfirmControllerNew and BettingGameManager, and a using directive is repeated in PathEffMenu. None of it changes behavior, but it adds noise to reading and reviews. The wanted outcome is the same behavior with cleaner statements.

In MapConfirmControllerNew, the branch that colors attribute text sets text.text to a color-tagged type name for Magnetic, Radiant and Photon, and each of those three assignments ends in "; ;". The second semicolon is only an empty statement. It compiles fine and does nothing, so the cause is plain carelessness, probably copy-paste between the branches. I'll remove the stray semicolon in each branch and leave the color strings and conditions as they are. I'm not restructuring this into a switch or a lookup table, because the goal is cleanup with no behavior change.

The same pattern appears in BettingGameManager, where betState is assigned to BetState.Die and BetState.None, so I'll fix it there too. PathEffMenu imports DG.Tweening twice, and I'll drop one of the two. There is nothing here to test beyond checking that the project still compiles and that the attribute labels render with the same colors.